Today the dog hurts an enemy just by being near it. Walking up to the enemy and backing off counts as a hit, so the City challenge can be won without ever pressing Attack. That makes no sense as gameplay. What we want is for a hit to come only from an attack: each press of Attack should land exactly one blow, and an enemy with 2 health should fall after three presses.

The City challenge test now drives the dog with arrow keys. It faces the dog, walks it toward the enemy, and then steps in and out of the enemy's reach, counting every "Player hurt me" it finds in the log until the enemy is defeated. That only works because the paw box sits 1.2 ahead of the dog and is always live, so any overlap counts as a hit. Once the paw rests inside the controller and swings out only while an attack clip plays, walking in and out hits nothing. The scene changes alongside this one also give the paw a swing component, shrink the hurt box and widen the controller. After that, the test has to press Attack itself.

I'll place the dog at a fixed spot, wait 3 seconds for the enemy to close in, and then send InputButtonAnimation Attack with a 1.6 wait after each press. With a swing of 0.5 that leaves room for one full swing per press. Checking exactly one hurt message per press pins down that a single swing doesn't register twice. Expecting three presses to defeat the enemy pins down the hit count. The existing mi_curDogAtk check stays as it is.